Several call sites create a command through InjectionFactory, put it in a throwaway local, and call Execute on the next line. This happens in the out-of-currency popup test helpers, the hidden-object cheat button and the island floating-number display. It adds noise and makes the pattern inconsistent. Tidy these sites into a single expression with the same behaviour, so create-and-run reads uniformly across the codebase.

Each of the four test helpers here has the same shape. It builds a cost with an Amount of 7 or 800 and returns Coroutines.Empty().ContinueWith a lambda. That lambda calls InjectionFactory.Create<OpenOutOfCurrencyPopupCommand>(cost, null), stores the result in a local named command, and immediately calls Execute on it. The local is never used again, so it only adds a line. I'll chain Execute directly onto the Create call. Evaluation order stays the same: create, then execute, inside the deferred lambda. The cost objects, the null second argument and the coroutine wrapping all stay as they are.

I'm not introducing a helper such as an extension or a static execute-command method. The repetition is only two tokens per site, and a new API would be more surface than the cleanup warrants. The same inlining applies to PointerClickCommand in OnCheatButton and to ShowFloatingNumberCommand in the island code, so those change too for consistency. Since behaviour is identical, existing tests and manual checks only need to confirm that the popups, the cheat click and the floating numbers still trigger. No new test is really required.